Calls that clone a prefab with Object.Instantiate still cast the result to GameObject with a trailing "as GameObject", even though the argument is already a GameObject. This shows up in character and part creation and in spawning dropped items. The casts are noise and hide the real type flow. Those spawn sites should read cleanly, with no change in what gets created.

In CreateCharacter and in the part-attaching code, the prefab comes from Resources.Load(..., typeof(GameObject)) as GameObject, so it is typed GameObject. The clone is then made with Object.Instantiate(kPrefab) as GameObject. Unity's generic overload Instantiate<T>(T original) infers T from the argument and already returns a GameObject. That makes the second cast redundant, and it looks like the result might be null, which it isn't. The same pattern sits in DropItemInfo, where dropObj is cloned twice, and it probably recurs in other files that need the same cleanup.

I only drop the trailing cast on the Instantiate result. The Resources.Load cast stays, because that non-generic call returns Object, and the null fallback to new GameObject(name) when the prefab is missing stays too. The conditional still type-checks, since both branches are GameObject. For dropObj I should confirm its declared type is GameObject. If it were Object, the generic overload would return Object and the assignment would stop compiling. A test only needs to check that spawned characters, parts and drops are unchanged, including the fallback path when a prefab is missing.